The distribution-channel permission row no longer matches the shared permission types it relies on. It refers to authorisation values, permission actions, an error-message resource and a constants import under names the rest of the code does not use, so it likely fails to build. The sibling product and feature rows have the same kind of drift. The row should keep its current behaviour but speak the same vocabulary as the shared enums and resources: groups take their children's common value, a leaf counts as overridden only when it holds its own value, and add, modify and remove still work.

Today `DiffusionAuthorisationVM` works out a group's value from its children. If there is at least one child and all of them are `Oui`, it returns `Oui`. If they are all `Non`, it returns `Non`. Anything else, including a group with no children, gives `Indetermine`. For a leaf channel, `IsSurcharge` reports an override when the user's stored `AutorisationDiffusion` is anything other than `Indetermine`. `InterneCheckChanged` switches on `EnumActionAutorisation.Ajouter`, `Modifier` and `Supprimer` to add, update or remove an `AutorisationProgrammable`. When the argument is neither a user nor a group view model, it throws `InterneException` with `rs_erreurInterne`. It also has a plain `using MyKernel.BI.BI.Constante`.

These names have drifted from the shared definitions. The sibling rows show the vocabulary the enums use now: `Autorised`, `AutorisedConsommation`, `Herited` and `RienFaire`. So this file probably no longer compiles. The `Constante` import has the same problem. If `Constante` is a class rather than a namespace, a plain `using` is not valid, and `using static` is the way to get its members in unqualified. That is why I change the import form instead of qualifying each member. The error resource name probably changed in the same sweep, so I point at `rs_ErreurInterneCData` and still need to check it exists in `MyTranslation.FW.Traduction`.

The mapping has to keep the meaning. `Oui` becomes `Autorised`, `Non` becomes `Interdit`, and `Indetermine` becomes `Herited`. The action cases become `Ajout`, `Modification` and `Suppression`. I could add aliases to the enums so the old names keep working, but that leaves two names for each value and keeps the drift alive. Renaming at the call sites matches what the product rows already do. I also update the summary and inline comments so they don't describe values that no longer exist.

There are several edge cases to keep:
- The `Any()` guard stays on both checks. Without it, `All()` on an empty child list would return true, and an empty group would show `Autorised` instead of `Herited`.
- A mix of `Autorised` and `Interdit` must still fall through to `Herited`.
- For leaves, the override test now compares against `Herited`. It is only correct if `Herited` really is what the user's stored distribution value holds when nothing is set. I need to confirm that `AutorisationDiffusion` returns it in that case.
- The `default` branch of the action switch stays as it is.

Elsewhere, `ProduitAutorisationVM` and `ProduitOptionAutorisationVM` get the same treatment. `ProduitAutorisationVM` builds its children as `ProduitOptionAutorisationVM` with that class's constructor order, and `ProduitOptionAutorisationVM` compares against `RienFaire` and passes `element.ToEnumerable()` to `MettreAJourLigne`. The product option enum needs `Administration` and `UniteDeProduction`, which that code references, and another enum gains `EtablieLocalement`.

Tests should cover:
- A group of only `Autorised` children yields `Autorised`.
- A group of only `Interdit` children yields `Interdit`.
- Mixed children yield `Herited`.
- An empty group yields `Herited`.
- A leaf with a stored `Herited` is not reported as overridden, and any other stored value is.
- Each of `Ajout`, `Modification` and `Suppression` adds, edits or removes the entry in `AutorisationsDiffusions` as expected.